Opening an AUTOSAR file fails right away, because the AUTOSAR conversion entry point only throws "not implemented". The process-wide converter cache also always keeps results in memory only and never uses the on-disk cache folder. Conversion to DBC should run and reuse earlier results, so repeated opens skip reconversion.

Today GetConverterCache allocates a GCHandle to a fresh OnlineAUTOSARConverterCache and publishes it with Interlocked.CompareExchange on holder->m_ConverterCacheHandle. If another thread won the race, it frees its own handle. ConvertAutosarDatabase in this file only throws NotImplementedException. I want the cache choice made in one place: prefer the offline cache when its folder exists (not IsBypassed), else fall back to the in-memory one. So GetConverterCache calls a factory instead of constructing the online cache directly. The race path stays as it is. The losing instance's handle is freed, but an offline cache that loses is probably not disposed, so that still needs a look.

ConvertAutosarDatabase moves into the new AUTOSAR partial file next to the factory. It is deleted here so the partial class does not define it twice. The online cache needs real lookup and LRU storage keyed on file, network and file time. A test should pin down three things: one VecConvExec run for repeated converts, the cached result being reused, and nothing cached for an unknown cluster.